Several app UI tests are flaky or brittle. The customer tests log in as a customer whose incidents they do not own. The customer attachment test declares the upload finished once the file picker has launched, not once the file is actually on the server. Its server-side attachment check breaks on the non-image attachment the test itself uploads. The contact-owner test hard-codes the owner's email and phone number. The tests should wait on real outcomes, tolerate non-image attachments, and read contact details from the loaded user, so they stay reliable and match the seeded data.

Today `LoginCustomer` signs in as "pat.lee@customer.example". `CustomerReadsSearchesAndOpensJournals` and `CustomerAddsAndOpensAttachment` call `CreateIncident` with only a title, so the incident's customer is whatever the helper defaults to. `CreateIncident` already accepts a `customer` argument. I want the logged-in customer and the incident's customer to be the same person stated explicitly, so the self-service side can actually open the incident. Pat Lee is already a constant in these tests, probably used elsewhere as a default customer. So I give the customer tests their own account: a `DanaFox` record id beside `PatLee`, the login switched to "dana.fox@customer.example", and `customer: DanaFox` passed when the two customer tests create their incidents. The XML comment on `LoginCustomer` should name Dana Fox so the pairing is obvious.

The attachment test has a real race. After tapping "Add files" it waits for a "FilePicker" launch and for the `ActivityPopup` to leave the popup stack, then closes the page. The picker launching says nothing about the upload finishing, and the popup check can pass before the busy indicator has even appeared. I'll replace both waits with one condition: `ServerAttachments(incident)` contains "site.png Jpeg 200x100" and no `ActivityPopup` is on the stack. That waits on the outcome the rest of the test depends on. It also pins that the PNG written by `WriteImage` reaches the server as a 200x100 JPEG.

`ServerAttachments` needs a fix before it can serve as that condition. The same test uploads "manual.txt" through `BusinessObjectUploadBusinessObjectAttachmentByIdAndRecIdV1` with three plain bytes. `SKCodec.Create` returns null for data it cannot decode, so reading `codec.EncodedFormat` would throw inside the enumeration. When the codec is null I'll yield only the display text. The `using` still works with a null value, so no extra guard is needed. The doc comment should say that format and size appear only for pictures.

The final check on the launched file currently opens the path after "file=" with `SKCodec.Create` and expects "Jpeg 200x100". Decoding from a path adds a dependency I don't need, and the server-side check already covers format and dimensions. What matters here is what the launcher receives. The file keeps its display name, so `Path.GetFileName` should be "site.png". Its contents should be the downloaded JPEG, so the first two bytes should be 0xFF 0xD8. Comparing a byte array with `Take(2)` works with xUnit's `Assert.Equal`, since both sides enumerate as bytes.

In the contact-owner test the phone number and email are hard-coded, which ties the test to seed data it never reads. I'll first assert `user.FullName` is "Alex Morgan". That proves the right owner loaded, and the mail body "Dear Alex Morgan" relies on it. Then I'll answer the action sheet with `user.Phone` and build the expected Email and PhoneDialer launch strings from `user.Email` and `user.Phone`. The launch ordering by string stays as it is.

A test should pin down four things. A customer sees journals and attachments on an incident they own. Uploads are confirmed on the server, not inferred from a picker launch. Mixed image and non-image attachments list without throwing. The launched attachment file has the original name and JPEG content. The Dana Fox id and account still need a look against the seeded company data, since I am assuming that record exists with password "Welcome1".